The GameAccountManager friends flow is out of step with the updated social API. The report-friends response now carries external identities instead of users. The lookup type now takes a typed provider and an `id` field instead of a string provider and `uid`. The class should build lookups from linked identities and keep the friends list in the new shapes, so friend reporting compiles and populates correctly again.

Today, when I gather lookups from the player's linked identities, I copy `identity.provider` straight across and pass `identity.uid`. That no longer fits `ExternalIdentityLookup`, which now expects an `ExternalIdentityProvider` enum and an `id`. The identity's provider is still a string: I already compare it against `ProviderOf(wrapperType)`, and that comparison stays as it is. So the string has to become the enum. I'll use `Enum.Parse` over the type. I'll leave a switch table out because it would need maintenance whenever a provider is added. The catch is that `Enum.Parse` throws if the string doesn't match an enum member by exact case. Since it only runs for identities that already matched `ProviderOf`, it's probably fine, but it's worth confirming that `ProviderOf` returns names spelled the same as the enum members.

On the response side, `ReportFriends` now returns `externalIdentities` rather than `users`. `FriendsList` therefore changes from `List<UserInfo>` to `List<ExternalIdentityDTO>`, in the property, the constructor initialiser and the success handler. I'll keep the existing null guards on both the response and the collection. Anything that reads `FriendsList` elsewhere still needs a look for the type change. A test should check that a null response or collection gives an empty list, and that a known provider string parses to the right enum value.